Tapping the character skill button does nothing: each character's skill is never cast, and there is no cooldown or duration behind it. The button should fire the right skill for the current character and weapon. Fengu throws a battle axe when holding an axe, and otherwise gets an attack boost for a few seconds. Wanhua fires a ring of wood shots. Shenji launches a flying sword or summons, depending on the character. Kui empowers the boomerang blade or summons Huodou. Each skill then goes on cooldown. Timed effects must wear off cleanly, so a boost is never left applied or stacked.

Right now `click_skill` is an empty method under a one-line comment. The button is wired up, but pressing it does nothing. Nothing ticks a cooldown or a duration either, so even with a body it could be spammed, and a timed buff would never end. The component already has the pieces: `skill_bool`, `skill_time`, `skill_cd_time` and the `this_skill` record with `id`, `time` and `cd`. It also holds the per-character tuning fields, such as `fengu_skill_attack_zengji`, `wanhua_skill_attack` and `shenji_skill_attack_multiple`, plus prefabs like `fengu_axe_skillobject` and `shenji_attackgameobject`. I just need to use them.

I gate the whole method on two things: no skill currently active, and `skill_cd_time` having reached `this_skill.cd`. The cd is assigned inside the cast, so the check always uses the previous cast's cooldown. The very first press probably passes because `this_skill.cd` starts at zero, which matches "usable any time the first time". That initial value is worth confirming. Each cast resets `time` to 1 and `cd` to 10 by default, and then the switch on `player_type` overrides them. Fengu and Kui get a cd of 15. Fengu's rocket mode lasts 250 fixed ticks, and Kui's blade mode lasts 400. The switch itself follows the character and current weapon. Fengu with an `arm_types.axe` spawns the axe skill object along the launcher angle. Without an axe, Fengu adds to `this_zengyi.attack`. Wanhua spawns eight launchers from the current arm's projectile prefab, 45 degrees apart, marked wood, skill and player-sourced. Shenji with player id 5 calls `summon.summon_creat(1)`; otherwise it fires a sword derivative at twice the weapon attack. Kui with a `boomerang_blade` sets `boomerang_blade_is_skill`; otherwise it calls `summon_creat(3)`.

Timing goes into a `FixedUpdate`. `skill_cd_time` grows by 0.02 each tick, so cooldown is measured in seconds, assuming the default fixed step. `skill_time` counts raw ticks against `this_skill.time`, so 250 ticks is roughly five seconds. I'd rather use the one fixed-step loop than coroutines per character. The code base already does per-tick bookkeeping that way, and a single expiry point is easier to reason about when reverting effects.

Expiry is where things can go wrong. On expiry I always clear `boomerang_blade_is_skill`, which is harmless for the other characters. The Fengu attack bonus is subtracted only when the character is Fengu and `this_skill.time > 1`. The axe throw uses a duration of 1 and never added the bonus, so subtracting it there would drain attack permanently. The `skill_bool` gate prevents a second cast while the bonus is applied, so the bonus cannot stack.

I look up the weapon with `GameObject.Find("arm")`, the same way other scripts do. That assumes the object is named exactly "arm", and the setup code does create it under that name. Wanhua's ring reuses the held weapon's `launcher_gameobject`, speed and duration, so it depends on whatever weapon is equipped having a valid launcher prefab. I should check that for melee weapons.

A test should pin down several things. A second press inside the cooldown does nothing. Fengu's attack returns exactly to its prior value after about 250 ticks, and it is untouched after an axe throw. Kui's blade flag resets after 400 ticks. Wanhua spawns eight projectiles at multiples of 45 degrees. Shenji's id 5 summons instead of firing a sword.